The configuration editor dialog gives no way to edit a configuration's line-skip prefixes, the block-numbering prefixes marking lines to skip. Users want to type them into one box, separated by semicolons, and see the right list whenever they switch configurations. Today they cannot change them in the dialog at all.

Today `SelectedConfiguration` only stores the value and raises its own change notification. The prefixes sit in `BlockNumbering.LineSkipPrefixes`, a collection, so a single text box cannot bind to them directly. I will add a string property on the view model. Its getter joins the selected configuration's prefixes with ';', or returns null when nothing is selected. Its setter splits on ';' with empty entries removed and whitespace trimmed, then clears and refills the existing collection. I refill in place rather than assign a new list, so anything else holding that collection keeps seeing the same instance. A null value counts as empty. The setter does assume a configuration is selected. A prefix that itself contains ';' cannot be written this way. That is acceptable for this box.

The `SelectedConfiguration` setter must also raise a change for the new property, or the box keeps showing the previous configuration's text. A test should pin down several things. Typing "% ; /" gives exactly "%" and "/". Switching to a configuration with no prefixes shows "". Switching back shows "%;/". The test also relies on the first configuration being selected initially, which the constructor probably does. Separately, the dialogs' OK buttons get click handlers that set `DialogResult` to true. The XAML wiring for those still needs a look.